In the row-swap code of the ListView up/down handling, the two cloned items have names that say the opposite of what happens to them. The clone of the selected row is called the one going down, even though its text is the one that moves to the neighbouring row. Rename them so the code reads correctly, without changing how rows swap.

Right now the clone of LstMain.Items[index] is called itemToDown, and the clone of Items[targetIndex] is called itemToUp. The loop then writes itemToDown's text into the target row and itemToUp's text into the selected row. The swap itself is right. The selection follows the moved text, and the sub-item count comes from the moving row. But the names invert the direction. I read this as the move-up path, so the selected row's text is the one going up, though I still need to confirm how targetIndex is worked out. Someone maintaining this could easily "fix" the wrong thing because of the names.

I'll only swap the two names. The clone of index becomes itemToUp, and lastSubItem is taken from it. The target row gets itemToUp's text and the selected row gets itemToDown's text. Behaviour must stay identical. Both clones are still taken before either row is overwritten, and the count still comes from the moving row. A test should move a multi-column row up and check that every sub-item text swaps and that the selection follows the moved row.